The shared data helpers should do what their names say. Today GetDataTable, ExecuteSql and GetDataSet quietly check for prefixed command strings ("QUERY_BY_DATE:", "QUERY_BY_NODE:", "DELETE_BY_ID:", "SJFL:", "GetSJFLInfo:") that belong to two screens, the evidence archive and the category browser, and turn them into their own queries. This ties a general layer to those screens and hides real behaviour inside string conventions. The helpers should run exactly what they are given: a table name or SQL for reads, SQL for writes. No string should be treated as a special command.

Right now GetDataTable first checks for a "QUERY_BY_" prefix and sends such strings to GetEvidence. That method splits off the category and item for "QUERY_BY_NODE:" and then looks for a colon where both halves parse as DateTime, because the times are DateTime.ToString() texts with colons of their own. From that it builds a parameterised select on InstitutionRecord. ExecuteSql turns "DELETE_BY_ID:id" into a delete of one InstitutionRecord. GetDataSet sends "SJFL:" and "GetSJFLInfo:" strings to GetDataCategories, which either looks up one SJFL row by XH or appends the caller's condition text to "select * from SJFL where 1=1". Everything else goes through as ordinary SQL.

The trouble is that a general-purpose layer holds knowledge of App.Forms.ConfigurationForm and the ProductBrowseForm. That knowledge lives in string prefixes nobody can see from the call site. The time parsing in GetEvidence also depends on the current culture's date format. I could move these translations into some registry or a typed command object. But that keeps the hidden protocol alive under another name. The simpler and more honest fix is for the helpers to stop interpreting strings at all. GetDataTable keeps its one existing convention: a lone word (matching ^\w+$) means "select * from" that table, and anything else is run as given. ExecuteSql becomes a plain pass-through to ExecuteNonQuery, and GetDataSet always uses ExecuteSelect. GetEvidence and GetDataCategories go away. I still need to check whether Run, Load, or the ArgumentException usage have other callers before tidying anything up.

The consequence has to be stated plainly. The two screens still build those prefixed strings. After this, "QUERY_BY_DATE:…" is not a single word, so it reaches ExecuteSelect as-is and the database rejects it. "SJFL:…" and "DELETE_BY_ID:…" fail the same way. That breakage is real and needs follow-up in those forms. The point of doing it this way is that it shows up as an error rather than staying buried in the data layer. I am not claiming those screens keep working.

The tests have to follow. The evidence-archive test can no longer list, narrow by node, or delete records. It should only check that the form opens with its title and that its list stops at the hidden query. The product-browse test should expect the category search to throw, with an inner message that mentions SJFL, and should expect the grid's DataSource to stay null. Other tests that only passed through these prefixes, such as the sampling print path, need a look too, along with any setup they no longer use, like templates and SJFL inserts.

Edge cases are few once the parsing is gone. A plain table name still expands to a full select, and leading or trailing spaces around it are still trimmed before the word check. Nothing else is rewritten, so the tests mainly need to pin that. A prefixed string reaches the database unchanged and surfaces the database's own error, while ordinary table names and SQL behave exactly as before.